The database-upload and database-upgrade code in this layout view model no longer matches the current signatures of the methods it calls, so the project does not build. The upload should still force-send only the database under its FTP file name, with an empty password and keeping the local file. The upgrade should still read its scripts with the same progress split and finish-message flag.

Right now the upload handler calls SettingsSystemToolsViewModel.UploadDataToFtpAsync with named arguments forceUpload, password, fileName and deleteAfterUpload. DoDatabaseUpgrade passes deleteRecurringProductPricelistLines by ref to _databaseUpgradeManager.ReadQueriesFromScriptFiles. Both calls probably no longer match their targets: the upload method likely takes three more parameters, and the reader now returns the flag through out. The fix is to match those signatures and keep the behaviour. I pass true, string.Empty, the GetFileNameForFtp result and false positionally, in the same order as before, and null for the three extra slots, so only the database goes up. I still need to look at what those slots mean. If one of them is a callback that must not be null, the upload would fail at run time, so I check that null is accepted. The comment becomes "uploads the database alone". Completion and errors still come back through OnStopAsync and OnErrorAsync.

Switching to out means the reader must assign the flag on every path, and whatever the local held before the call no longer reaches it. So I check that nothing relied on a preset value. The 0.2 split and the UpdateProgressbar callback stay the same. Other call sites elsewhere probably need the same fix. A test should check that the upload still gets a forced send, an empty password, the database file name, no deletion and nulls for the new slots. It should also check that the finish message follows the flag the reader returns.